The dynamic environment property definitions for bloom, fog, sepia and tonemapping are hard to read. Their Init and Lerp methods use local names such as myObjectBuilder_DynamicBloomDefinition, builder2, bloomData and bloomData2. These say nothing about what each variable is for, and in Lerp they hide which value is the start of the interpolation and which is the end. I want these locals renamed to meaningful names, and I want the same naming used across the sibling definitions. Behaviour has to stay exactly as it is. The point is to make future work and review on these classes easier.

Right now Init casts the incoming builder to MyObjectBuilder_DynamicBloomDefinition and keeps it in a local named after its type. It clears m_data, and if the builder's Data array is not null it walks each BloomData entry. For each entry it creates a runtime BloomData, initialises it from the entry and adds it to m_data. The loop variable is called builder2, which is unclear. It sits right next to the method parameter builder and reads like a second copy of it rather than one entry of the array.

Lerp takes value1 and value2, casts both to BloomData, and calls them bloomData and bloomData2. If either cast fails it returns whichever one is not null. Otherwise it builds a new BloomData by interpolating Size, Exposure, LumaThreshold, Emissiveness, DepthSlope, DepthStrength and Multiplier with MathHelper.Lerp. The trailing "2" hides the direction: the first value is where the lerp starts and the second is where it ends.

The fix is to rename these locals and nothing else. The cast definition becomes definitionBuilder, the loop variable becomes entryBuilder, and the Lerp operands become fromData and toData. The code also suggests going further, for example pulling the shared Init and Lerp null handling into a base helper, because fog, sepia and tonemapping repeat the same pattern. That would change structure and carry more risk, and a naming cleanup should not mix in refactors. I keep bloomData as the name for the newly built entry because it is already clear. The fog and sepia siblings use entry for that variable, so that name differs between files.

The edge cases all stay the same. The cast is still a plain as with no null check before .Data is read. A missing Data array still leaves m_data empty, so GetValue returns null, as the existing comment says. When either Lerp operand is null, Lerp still returns the other one, or null if both are null. I need to keep the comment above the Data check attached to that check. Each renamed identifier has to be replaced at every place it is used, or the build breaks, so I will rely on the compiler to catch any I miss.

The same renames go into the Fog, Sepia and Tonemapping definitions so the four files read alike. In Fog I also need to update the rename inside the interpolated warning message, which references the builder's Id. Other dynamic property definitions probably follow this pattern too and are worth a look. No public surface changes, so no callers need updating. Tests should simply confirm that nothing moved. A definition with a null Data array should still produce an empty list. Lerp with one null operand should return the other. Lerp at 0 and at 1 should return the from and to values for each bloom field.